When the scene builder creates a car, every wheel collider gets written into the controller's rear-right slot. So the slot ends up holding whichever wheel was created last, not necessarily the real rear-right one. The rear-right slot should hold only the rear-right wheel, and every wheel should still know its car.

Inside the per-corner loop, each new RCC_WheelCollider is assigned straight to cc.RearRightWheelCollider. Its carController is then set through that field. Each pass overwrites the slot, so after the loop it points at the last corner in the corners array. That is right only if "RR" happens to come last. Setting carController through the slot works for every wheel, whatever the order of the corners.

I'll keep the new component in a local variable and set its carController directly, so every wheel still gets its car reference. I'll store it in RearRightWheelCollider only when corners[i] is "RR". Matching on the corner name is better than matching on an index like the last iteration, because it survives reordering of the corners array. The other wheel slots on the controller probably need the same name-based wiring; I still need to check where the front and rear-left wheels are assigned. A test should build a car and check two things: RearRightWheelCollider sits on the RR collider object, and every RCC_WheelCollider has carController equal to the built controller.